Deleting a playlist leaves its tracks in the track list, and the form still treats the deleted playlist as loaded. Picking another playlist afterwards can then act on the wrong one or a missing one. After a delete, the track list should be empty and no playlist should count as loaded.

Right now DeleteToolStripMenuItem_Click deletes the XML file. It builds that path by gluing "playlists\" onto the name. It then drops the entry from playlists and from ListBoxPlaylists. It never touches ListViewTracks or lastSelectedPlaylist, so the deleted playlist's tracks stay on screen. lastSelectedPlaylist keeps an index that, after RemoveAt, probably points at a different playlist or past the end. The selection-change handler probably uses that index to save or compare the previous playlist, so a stale value could write tracks into the wrong playlist. I need to confirm that in the handler.

So I reset lastSelectedPlaylist to -1 and clear the track list. Both happen before the list box removal, because that removal changes SelectedIndex and may fire the handler. While I'm here, I build the file path with Path.Combine, the same way Playlist.Create does, and keep the name-based location the comment describes. A test should delete the selected playlist and check three things: the file is gone, the track list is empty, and selecting another playlist loads it without writing anything to a neighbouring playlist.